The CRC32 and CRC16 table builders each carry their own copy of the same eight-round reflected-polynomial loop, differing only in the polynomial and integer type. I want one shared routine for that step so both tables are built the same way and stay in sync.

Today the CRC32 constructor fills crcTable by running, for each i from 0 to 255, an inner loop of eight shifts that XORs in 0xEDB88320 whenever the low bit is set. The CRC16 builder repeats that loop on an int with 0xA001, then splits the result into a low-byte entry at i and a high-byte entry at i + 256. Only the polynomial and integer type differ, so the duplication invites drift. I'll pull the loop into an internal static method on CRC32, Reflect(i, poly), that returns one table entry. It is internal rather than public so the other builder can use it without widening the API.

A uint parameter fits the 32-bit polynomial, and 0xA001 fits the same type. So the CRC16 loop switches its counter to uint and keeps its byte split unchanged. After the shifts, a 16-bit polynomial keeps the upper 16 bits at zero, so the results should match the old int version. Tests should pin known entries in both tables, such as crcTable[1] for CRC32, and standard check values over a sample input.